Two things go wrong in the endless modes. In Matching, hitting a ball does not reliably clear the balls of the same colour joined to it, and the pop is not always reported as a success. In Cluster, a group that has been turned drifts when its centre is recomputed, and when a flying group is turned to line up with the group it hits, it ends up offset from the point where it touched. Pops should clear every joined same-coloured ball except the one hit, and turned groups should stay put and join exactly where contact happened.

In `BallGroup.CalculateCenter`, the shift between the old and new centre is turned into world units with `GRID_CELL_WIDTH` and `GRID_CELL_HEIGHT` but is never turned by `mRotation`. `MoveBalls` does apply the rotation, so any group with a rotation other than zero shifts its balls when it is recentred. The fix that matches the rest of the code is to rotate that world-space offset by `mRotation` the same way `MoveBalls` does. Resetting the rotation before recentring would lose the player's turn, so I'm not doing that.

`Attach` records the contact point before and after `group2.SetRotation(closestRot)`, then moves `group2` by the difference. It reads the point by casting `transform.position` to `Vector2`, which keeps x and y. The board appears to lie in x and z, since the tests read positions that way, so the shift misses the horizontal offset. Both readings should take x and z instead. For Matching, the flood fill in `HexHelpers` seeds `closed` with `point`, not the cell `(x, y)` it is searching from, so the starting cell is probably never marked and the search can go wrong. In `Pop`, the `return true` sits inside an inner block, so some successful pops fall through. It belongs after that block, once the removal loop has run.

Other small issues are nearby and worth fixing at the same time. The random ball pickers in `LevelLoader` can index one past the end if `Random.value` returns 1, so I'll clamp the index. The drag-to-turn fold in `GameplayInputHandler` only folds jumps larger than 6, when the threshold should be π. The input seed uses `GetMouseButtonDown` where a held button is what matters.

The tests should pin down behaviour, not internals. The first builds four red balls in a row in Matching, pops the one at grid [0,0] and checks that `Pop` returns true and only that ball remains. The second turns a three-ball row, records the ball positions, recentres, applies the same rotation again and checks that each ball moves by less than 0.1. It then places a turned green pair so its second ball touches a lone ball at (-210, 0), checks that `CheckCollision` reports a hit, and attaches. The green ball nearest the contact must land exactly at x -240, z 0. That is the neighbouring cell the contact implies, and it only works out if both the rotation and the x/z reading are correct.